The UI test helper for logging out fails when the Disconnect button in the login status panel is not visible. This happens when the Start tab is not the active tab. Logging out should work from whichever tab the shell is showing, so tests that end on other tabs can still log out.

LogOut currently posts a click to the first visible UltraButton named "ubDisconnect" in the Shell. That button sits in the login status panel on the Start tab. If the test has moved to another tab, the button is not visible, Find returns null, and the posted lambda throws instead of logging out. So the helper quietly depends on the caller staying on the Start tab.

I'll poll with WaitFor. Each pass looks for the visible Disconnect button. If it is missing, the pass clicks the visible ToolStrip item whose text is "Start". The loop ends once the button turns up, and its description names the button for the timeout message. Clicking Start again on each pass should be harmless if the tab switch is slow. Only after that do I post the click, so it never runs on a null. The wait for the free-server list afterwards stays as it is. A test should log out while a non-Start tab is active and check that the start screen ends up listing the servers as free.